Several settings and sync paths misbehave when optional data is missing. When no responsibles list is configured, saving a task with no responsible fails. Building the responsibles list throws on a null Responsibles and ends up storing null. The project upgrade writes DateTime.MinValue as the completed date for projects that have no End Date. When the configured lanes are null, the lane comparison throws, which also skips the later extra-field update. Each of these cases should treat the missing value as absent: save the task, use an empty list, leave the completed date empty, and let the lanes check finish.

There are four places with a similar flaw: the code assumes a value exists. When the task is written and RENTERAStatic.objRENTERASettings.Responsibles is null, the else branch assigns obj.objResponsible.ID to the localized assign-to column. It never checks whether objResponsible is set, so a task with no responsible throws there. The fix is to write null to that column when objResponsible is null, and the ID otherwise. I cast the ID to object so the conditional expression has a single type. The AssignedTo branch, which runs when a responsibles list exists, already clears the field when the user cannot be resolved, so it stays as it is.

In the method that builds the responsibles list, Responsibles.ToList() is called first and the lstRes == null check comes after it. If Responsibles is null, ToList throws, so that check never runs. The catch returns null and GetResponsible stores the null. I could remove the fallback and return early. It is simpler to guard the ToList call and let the existing fallback swap in an empty list. That way the empty-list default already in the code is what a caller gets, not null.

The project upgrade loop runs Convert.ToDateTime on the End Date field, and a null there becomes DateTime.MinValue. That value is then written to the completed-date column and saved. I skip the item when End Date is null, so its completed date stays empty and Update is not called for it. I considered writing null on purpose instead. Skipping leaves any value the item already has in place and avoids an extra update. Both approaches avoid a bogus minimum date.

In the lanes comparison, the code calls objOldSettings.Lanes.SequenceEqual(RENTERAStatic.objRENTERASettings.Lanes), and SequenceEqual throws when its argument, the current lanes, is null. The catch then skips the extra-field update that follows. The old lanes are never null at that point, because the block just above replaces them with an empty array. The existing comment already says this makes the null test on the next line always false. So the only risk is null current lanes, and I guard SequenceEqual with a check that those lanes are not null. The first half of the condition is dead, but I leave it, since it does no harm here. When current lanes are null, no choice-field values are added, which matches having nothing to write.

A test should save a task with no responsible while no responsibles list is configured, and check that the assign-to column is null and nothing throws. It should call the responsibles helper with Responsibles null and expect an empty list, not null. It should run the upgrade over a project with no End Date and check that the completed date stays empty. It should run the settings update with null lanes and check that the extra-field update still runs afterwards.